The Player4 script is hard to read and maintain because many local variables have meaningless names: component handles called yy3, yy4, yy5, yy6, ya, yb, clonescriptbb, clonescriptmb1 or clonescriptgum2, a grid cell value called chkboom4, and a random direction roll called gg1. Someone tracing mine, gum, rocket, grenade, ice, fire or bomb handling has to decode each name from its type. The locals should be named after what they hold, consistently with the Player2 script, and game behaviour must not change at all.

Player4 reads a cell from Allref.ScriptOfRandomLevel.matrix at playerI4, playerJ4 into chkboom4 and switches on it. In level category 1, a value of 7 overwrites that cell with 9000. A loop draws UnityEngine.Random.Range(0, 5) into gg1 and switches on it to choose a direction. When the player steps onto a tile whose object is a mine or gum not tagged as its own ("Player4Mine" or "player4_gum"), it fetches MineScript or GumScript into throwaway names and calls Blast or GumStick. Planting code fetches grenaderotate, MineScript, RocketScript, GumScript, IceScript, FireScript and BombScript from freshly created clones and calls GrenadeFire, BombPlanted, RocketFire, GumPlanted, FireFire or CheckBombPowers followed by BombPlanted. None of this logic is wrong. The problem is only that the names say nothing, and the same idea gets different names in different movement blocks.

I will rename by meaning, not by position. The cell value becomes cell, the roll becomes roll, and each component handle is named after its type: mineScript, gumScript, rocketScript, grenadeScript, iceScript, fireScript and bombScript. I considered a shared helper for the repeated "step onto a foreign mine or gum" blocks, since that code is clearly copied across every direction. But that changes structure, which is a riskier edit in a file this large, and it would diverge from the Player2 work, which only renames (bomb31 and bomb35 become mineScript and gumScript there). Consistent naming across the player scripts is what makes later deduplication easier, so I keep this change purely mechanical.

The only non-rename is dropping the trailing "as grenaderotate" on the grenade lookup. GetComponent<grenaderotate>() already returns that type, so the cast is redundant and the result is identical, including a null when the component is absent.

The main thing to check is C# scoping. Giving several locals the same name is only legal if no two declarations overlap in scope. A nested block cannot reuse a name from its enclosing block, and all sections of one switch statement share a single declaration space. The old distinct names (yy3 versus yy5, clonescriptmb1, clonescriptgum2) might have existed to avoid such clashes, or might just be noise. The blast and stick handles sit inside their own if-blocks, so they should be fine. The planting-side mineScript, gumScript and bombScript still need a look, to confirm each lives in its own braced block and not directly in a shared switch section or next to another declaration of the same name. The earlier reuse of clonescriptbb for both the grenade and the bomb suggests sibling scopes there already work. I also need to make sure no new name shadows a field of Player4, such as an existing bombScript or roll member, which would quietly change which variable a later line reads.

Beyond Player4, Player2 gets the matching renames. Other player scripts, if they share this pattern, probably want the same treatment so the set stays consistent, but that is a separate pass. Comments stay as they are. The note that powers are checked before BombPlanted still reads correctly with bombScript.

A test should pin down that behaviour is unchanged. A clean compile is the first gate, since scope clashes surface there. Beyond that, a level-category-1 run should show a cell value of 7 still becoming 9000. Walking Player4 onto another player's mine or gum should still trigger Blast or GumStick, and walking onto its own should not. Planting each weapon type should still call its start method with the same arguments, including the player index 4 where it is passed.